The locomotive key dumps that the mod tests read (from "loco" and "pickable") no longer match what a real locomotive carries. The game now keeps a "compressor" key on every locomotive. Its value changes with the scenario: sometimes True, sometimes False while the engine is still cranking or shut down. The tests still expect dumps without that key, so they no longer describe real behaviour and will fail against the updated harness. The expectations should include the compressor state wherever keys are asserted, so that a change in compressor handling shows up in the tests.

Today these tests assert whole key lines such as "keys: DitchLightsActive=True, aiOrders={...}, gyralight=True, headlight=2\n", and "  keys: \n" when the initializer is disabled. The dump prints keys in sorted order and ends the loco keys line with a newline. With a "compressor" key now on the simulated locomotive, every full-line assertion breaks. The key lands alphabetically after the capitalised keys and aiOrders, and before frontcross, gyralight, handbrake, headlight, isoswitchkv and wiperengf. The partial assertions that span adjacent keys break too, such as "MILNP=False, isoswitchkv=True".

I could loosen the assertions to check single keys with separate Contains calls. That would hide exactly the kind of regression these tests exist to catch, so I would rather keep the exact-line style. Writing the compressor value into each expectation fixes it per scenario. It also documents when the compressor runs, which is useful in its own right.

The values are not uniform. I need to state what each scenario actually produces, not paste "compressor=True" everywhere. In the AI-orders test it stays True through road, yard, Force Update and off, alongside the headlight and gyralight toggles. In the initializer test, at 100 frames with EngStart=True the dump shows compressor=False. Once HasInitialized and EngRun are set at the later check, it shows True. The delayed-initializer case ends with compressor=True. With the initializer disabled, the bare line becomes "  keys: compressor=True\n". The controls test with frontcross and wiperengf shows compressor=False, and so does the Iso Switch toggle pair in both states. I suspect something in the mod drives the key off when the prime mover is not running, while the locomotive default is True, but that still needs a look before I rely on it in a comment.

Other test files read the same dumps and need the same treatment. The handbrake pickable becomes "keys: compressor=True, handbrake=True". The headlight switches print compressor before headlight. The SkipForward dump, where SkipForward sorts before compressor, carries it in both the pressed and released lines. Alongside this, the slip detection in the realistic prime mover compares WheelState against the game's Slipping value rather than Wheelslip. A new SD40 test checks that, without a wheel state monitor, slip is taken from the locomotive. It does so by lowering the empty weight and watching tractive effort drop.

Edge cases are mostly about ordering and exact strings. Capitalised keys sort ahead of lowercase ones, so "compressor" comes after CSCFP, CSER, CSGF, EngRun, EngStart, HasInitialized, MILNP and SkipForward. It still has to precede frontcross and isoswitchkv. Where a test asserts only a fragment such as "gyralight=False" or "headlight=2", nothing needs to change.

The tests should pin down the full key line in each scenario. That includes the compressor being off while the engine is only starting and on once it runs. They should also pin the two Iso Switch positions, which both leave the compressor off. A future change to compressor behaviour, or to the dump format, should then fail loudly rather than pass unnoticed.